The F-plugin invocation code no longer compiles against the updated platform and language-model libraries. The XML helpers it uses to read temporary B-signatures, the variable-definition factory, and the device data type it checks for during project traversal have all shifted underneath it. Several sibling files in the same namespace break the same way. I want the invocation code to build again with unchanged behaviour. That means signatures are created and name-checked as before, constants land in the block interface with their comments and values, and devices inside folders are still found. Until this is fixed, nothing in the plugin can be built or shipped.

Today the signature code calls its XML helpers as extension methods on the temporary signature element: ParseEnumOfChildElementAttribute, HasChildElement and GetValueAttributeFromChildElement. It creates constants with a three-argument VariableDefinition.Create. During folder traversal it tests objects with IsTypeOf(typeof(DeviceData)). Against the current libraries these calls fail to build. The XML helpers are now to be called as ordinary static methods on BSignatureXmlConstants, with the element passed as the first argument. VariableDefinition.Create takes a settings argument. DeviceData no longer resolves cleanly, probably because a second type of that name is now in scope through the imports. The same library movement shows up next door: ProgrammingLanguage.F_CALL becomes F_Call, the ChangeFunction parameter becomes valueToSet, and Sections.TryGet gives way to HasSection and GetInterfaceSection.

For the helpers, I call the static methods directly and pass the element first. I could write local extension wrappers so the call sites stay untouched, but that duplicates library code just to keep a calling style. For the constants, I pass VariableSettings.None, which is the closest match to the plain constant declaration made before. I still need to check that None carries no behaviour the old overload did not have. For DeviceData, I spell out Siemens.Automation.DomainModel.DeviceData at the single use. A using alias would also work, but with only one site the full name is clearer and cannot silently bind to the wrong type.

Behaviour has to stay the same in the details the comments describe. Equidistant and propagation signatures skip the container-name match. The optional user constant name still produces no LocalConstantName element when it is absent. VerifySignatureName still compares ordinally and case-sensitively, and it still fails when the name is missing. The folder branch has to keep recursing into folders and pulling targets from devices, so the fully qualified type must be the same domain-model DeviceData the traversal meant before. Any other invocation files in the namespace that use these helpers or the factory need the same treatment, and I will sweep for them.

Tests should cover several things. Creating a temporary signature for a named type and for an equidistant type gives the expected elements, including the value attribute copied from the source child. The LocalConstantName element appears only when the user constant name is present. A mismatched name is rejected. Ordered constants are added to the block interface with their comment and value. The device gathering returns devices nested in folders.